In the main menu, stopping a music preview does not really cancel it. The timer that resets the play/stop buttons when a clip ends keeps running after the player presses stop. If they stop a track and start one again before that timer would have finished, the old timer later fires and flips the buttons back while the new clip is still playing. The stop and play buttons then stop matching what is audible. Pressing stop should fully end the preview and its timer, so the buttons always reflect the clip that is playing.

Each PlayMusic method (PlayMusic0 to PlayMusic3) switches the buttons, calls audioSource[1].Play(), and starts TimerMusic with that track's stop and play objects. TimerMusic probably waits about as long as the clip runs and then restores the buttons. Each StopMusic method stops the audio and swaps the buttons back. It then calls StopCoroutine with a brand-new TimerMusic(...) call. That creates a fresh IEnumerator that was never started. Unity matches coroutines by the enumerator instance, not by method and arguments, so that call stops nothing. The coroutine started by Play keeps running, and its later button toggling is what makes the UI lose sync with the sound.

The fix is to keep a handle to the enumerator that was actually started and stop that same instance. I'll add one private IEnumerator field, musicTimer. Each PlayMusic method assigns TimerMusic(...) to it as it passes the value to StartCoroutine. Each StopMusic method calls StopCoroutine(musicTimer), guarded by a null check, because stop can be pressed before any preview has started. I could instead keep the Coroutine returned by StartCoroutine, or use StopAllCoroutines. The first would work just as well. The second is too broad for a MenuManager that probably runs other coroutines, such as anything tied to the reward video timing. A single field fits here because all four previews share audioSource[1], so at most one clip is audible at a time.

The edge cases are about that single slot. Stop when nothing was ever played has to be a no-op, which the null check covers. Stopping an enumerator that has already finished is harmless in Unity. The field keeps only the most recently started timer. If a different track is started while an earlier timer is still pending and is not stopped first, the earlier timer is overwritten and stays alive. I still need to check whether the PlayMusic methods stop the previous preview and its timer before starting a new one, because the visible parts only deactivate the other stop buttons. The musicCoroutineIsRunning flag sits next to this state. I should check whether it is set in TimerMusic and whether it needs clearing when the timer is stopped early.

A test should pin the real behaviour, not the call. Play a track, stop it, play it again, then advance time past the point where the first timer would have ended. The stop button for the current track should still be active and the play button hidden. A second case is StopMusic on a fresh MenuManager, which should not throw.